The P2P debug status text lists each player's name, score and status, but it says nothing about where other players' sticks are. For remote players it should also show their stick's position and rotation. That way desync or interpolation problems can be checked by eye during play.

Right now the loop over mNet.clientInfos writes one line per player. Each line has the index, a "(me)" tag for clientSelfId, the user name, the score and the status, and it ends in a newline inside the same AppendFormat call. To add stick data only for some players, I need to split the newline off. So I'll write the base info first, add an optional suffix, and then append "\n" separately. That keeps the start of every line the same as before.

I'll skip the local player (i == mNet.clientSelfId) because that stick is driven locally. I'll also skip any entry whose stickObject is null or destroyed, which probably happens before the remote stick is spawned. The Unity truthiness check on stickObject covers both cases. I'm reading localPosition and localEulerAngles instead of world values because they probably match what is sent over the network. That's worth confirming. A check should cover three things: remote players with a stick get the suffix, the local player never does, and the text doesn't throw when a stick is missing.